The demo program loads the double-bed plugin and prints each piece's colliders, but it never shows the main feature. That feature is two players each claiming one side of the dragon bed and sleeping in their own side. The demo should act out two local players taking turns: each claims a side, then one lies down. It should print the owners, where the sleeper ends up, and what each side's hover text says. Without this, a reader has to build the scene themselves to see the behaviour.

Today the harness creates the ZNetScene object, loads the plugins through the Chainloader, places the dragon bed and the single bed, and prints each piece's box colliders with their local x extents. No profile is ever set up. But claiming a bed and sleeping in it both depend on the local player profile, so anything beyond placing pieces needs a Game with a profile first. I'll create two PlayerProfiles, Astrid (101) and Bjorn (202), near the top, and start the Game with Astrid before the scene and loader come up.

The scenario itself goes after the collider dump and before the unload. Side one is the Bed on the dragon root. Side two is the Bed on the "DoubleBed_side2" child. I could probably use the plugin's helper for finding the second side, but a plain transform lookup keeps the demo independent of plugin internals. Astrid interacts with side one. Then the profile switches to Bjorn with SetPlayerProfile, and he interacts with side two twice: the first press should claim it, and the second should put him in bed. I run one Engine.Frame so the sleeping state and position settle.

I then print both owner names, whether Bjorn is InBed, his position next to side two's m_spawnPoint, and the hover text of both sides as seen by Bjorn. His own side should show the unclaim line and Astrid's side should not. The precise assertions on this behaviour belong in the tests.